Several test classes each carry their own copy of the same helpers. One simulates an RFID card swipe by reaching into the station through reflection, and another finds an unused local TCP port for a fake back office. Tests need one shared way to swipe a card and to get a free port. That keeps the test suite consistent and easier to extend.

The station-domain test helper already starts the station on a thread and offers Until for polling. The charging tests keep a private Swipe(station, card) that calls Station's non-public RfidReader_CardSwiped handler through reflection with a CardSwipedArgs. Two other test classes each open a TcpListener on loopback port 0, read the assigned port and stop it. I'm moving both into this shared class as internal static helpers. Swipe(card) targets Station.Instance rather than taking a station argument, because the tests run against the singleton anyway. FreePort returns the port after stopping the probe. The port is only probably free: something else could take it before the fake back office binds. The copies had the same gap, so this keeps current behaviour. I need the System.Net, System.Net.Sockets and Rfid usings here, and the callers can drop theirs. The callers must switch to StationDomain.Swipe and StationDomain.FreePort. The existing tests, like the unknown card not starting a charge and a known card charging, should keep passing unchanged.